Two local variable names in the Phom card helper code are misleading. In the sent-groups parser, the list of group strings has a singular name. In ConvertCardsToIds, the list of ids is named `clone`. Rename both to match what they hold, with no change in behaviour.

The sent-groups parsing splits `strSentGroups` on ':' into a list named `strSentGroup`. It then loops over it with `strSentGroupDetail` and splits each entry on ';' into `strSentGroupDetailArr`. The singular list name reads like one group, when it actually holds every group string. Separately, `ConvertCardsToIds` builds a new list of `card.Id` values but calls it `clone`. That suggests a copy of the cards, not a list of ids. Neither name causes a bug, but both make the code harder to follow.

I'll rename the split list to `strSentGroupsDetail`, which fits the plural input and the singular loop variable. I'll rename `clone` to `ids`. Both are locals, so nothing outside these methods refers to them, and the signatures and return values stay the same. No test is needed beyond the existing behaviour: the parser should still yield one SentGroup per ':'-separated segment, and the converter should still return ids in card order.